When a guarded action fails more than once with the same message, only the first failure reaches the log, and the later ones vanish. That hides how often a patch actually fails and drops later stack traces. Every caught failure should be logged, each time it happens.

Right now `Safe.Report` builds a key from the action name and `ex.Message` and keeps it in a static `HashSet<string>`. If the key is already there, it returns before logging anything. The comment says this exists so that per-frame patches don't repeat the same error. The cost is that a recurring failure looks like a one-off. A later occurrence with the same message but a different stack trace is also swallowed. On top of that, the set never shrinks, so messages that carry varying data keep adding entries for the life of the process.

I'll drop the deduplication entirely rather than add a counter or rate limit. That keeps `Report` to the lazy `ManualLogSource` creation and a plain `LogError` with the full exception. The `System.Collections.Generic` import is then unused and goes too. I accept that a patch failing every frame will now flood the log. A test should call `Safe.Run` twice with the same throwing action and check that two errors are logged and the exception still doesn't escape.